When the file server config lists no game file server, the dispatcher crashes picking a random entry from an empty list. Applying a second config can also leave an earlier default game file server in place. Each config should get a fresh default, and an empty one should be logged rather than thrown on.

Right now the config method stores _fileServerGroup and walks ServerList to collect the game file entries into infos. It then sets _defaultGameFile to infos[UnityEngine.Random.Range(0, infos.Count)]. With no matching entries, Range(0, 0) gives 0 and indexing the empty list throws. A second, different config also keeps whatever default the first call set until the end of the method is reached.

I want to clear _defaultGameFile as soon as the new config is stored, so a leftover default can't outlive its config. When infos comes out empty, I'll log through CommonFunction.DebugMsg and return early, leaving the default null. I won't fall back to some other server from the list, because that would quietly route game files to a host that isn't meant for them. Code that reads _defaultGameFile now has to handle null, and that still needs a look. A test should apply a config that has game servers, then one without, and check that nothing throws and the default ends up null.